The goods selection window misbehaves in three places. The stock total message does not show the actual quantity. Row colouring for expiry dates looks up a stock grid column name that the grid probably no longer has. Changing the quantity display type can fail instead of warning that the choice applies only here. Each should work: show the number, colour expiring rows, and warn correctly.

The summed quantity `sl` is passed to `ToString` with "查询前N件商品" as its format string. .NET reads that text as a custom numeric format, and since it holds no digit placeholders the result is probably only the literal text, so the user never sees the count. The fix is plain concatenation: the label followed by `sl.ToString()`. In the row formatting handler, the expiry cell is read as "_DateTime_保质截止期". The stock grid now probably names that column "有效期", in line with the other column-name updates in related grids. An unknown column name makes the indexer throw, so both the null check and the `Convert.ToDateTime` read must use the same new name. The `DateTime.MinValue` guard stays as it is, so rows with no expiry date keep their default colours.

The display-type handler casts `cb_数量显示类型.SelectedItem` to int. The item is probably a display string or other object, not a boxed int, so the unboxing can fail. The stored default is an index, so comparing it with `SelectedIndex` is the right comparison, not converting the item. Tests should check three things: the message contains both the prefix and the quantity; formatting a row with a "有效期" value does not throw and still colours expiring rows; and picking a type other than the saved default shows the notice without an exception.